The test helper that watches for and dismisses dialogs intermittently breaks under Mono. If the check runs on another thread and opens or closes a form while the timer is listing open forms, the enumeration throws. Message boxes raised on that thread (such as Mono's warning that a document cannot be opened) can also hang the X11 display when closed from the test thread. Tests should record the message and carry on reliably.

Right now the timer's Tick handler enumerates Application.OpenForms, casts to Form and calls ToArray, with nothing guarding it. When the check runs on its own thread, that collection can change mid-enumeration, so the Tick throws InvalidOperationException. The simplest fix is to catch that exception and return, since the timer fires every 50 ms and the next tick will look again. A lock isn't possible here because the other side is WinForms' own form registration. After the snapshot, a message box is handled by reading msgbox_text through reflection, or Text if that field is absent, and then calling Close(f) directly. For a form owned by the other thread that is a cross-thread call.

I'll keep Close(f) whenever InvokeRequired is false. When it is true, I'll marshal f.Close onto the owning thread with BeginInvoke. Under Mono's X11 driver, two threads pumping X events at the same time can stall a show or close halfway. So before invoking I'll sleep briefly to let the box finish appearing, and afterwards I'll block on a ManualResetEvent with a 5000 ms timeout so the UI thread stays out of the way until the close completes. The timeout stops a lost close from hanging the test forever. A test should confirm that a message box from the worker thread ends up in r.Messages and gets closed without deadlocking.